The completion check in AManager's transient animation handling stores its result in a flag named `started`. The flag actually records that none of the named animations are still playing, which is the reverse of what the name says. This misleads anyone reading the aAfter chaining logic. The flag's name should describe what it tracks, and behaviour must stay exactly the same.

Right now, when actualTransient has commands, a flag starts as true. The loop walks the aCommands and sets the flag to false whenever c.a.IsPlaying(c.aName) reports that an animation is still running. After the loop, if the flag is still true and an aAfterCommand with a non-empty aAfter exists, StartAnimation is called with aAfter. So the flag means "everything has finished". The comment above that check says as much. Calling it `started` reads as the opposite, and that invites a wrong fix later.

I'm only renaming the local to `ended`, in its declaration, in the assignment inside the loop, and in the condition. The logic stays identical. That covers the aWrap branch that runs when an animation isn't playing, and it keeps the rule that one still-playing command holds back the chain. Since this is a local variable, nothing outside the method depends on it. A test should confirm that aAfter starts only once every named animation has stopped, and never while any one is still playing.